Nothing in the hero tests covers equipping an artifact from the hero's artifact slot. The wanted flow: opening the artifact dialog for slot 1 lists the kingdom's artifact 106201. Selecting it and pressing Use sends an Artifact:equip request for that artifact. The server reply then puts it in the hero's slot 1, so the dialog offers Remove instead of Use. Without a test, regressions in this flow can slip by unnoticed.

The other tests in this class follow one pattern: open a dialog on the game, click through it with Send, and always finish with Close(game) inside a finally block. That gives me everything I need to exercise PlayerArtifactDialog through ArtifactSlot.ARTIFACT_DIALOG with ArtifactSlotIndex 1. I want the test to cover the real path from the UI to the server message. Calling the equip logic directly, or poking PlayerData, would skip the item click and the Use button, and those are where a break would actually show up. So I pick the single ArtifactItem that has data under "_artifactItemContainer", check that it is 106201, click it, and check that "_buttonUse" is active before pressing Use.

The test should then pin down three things. First, an "Artifact:equip" message goes out, and its artifact_id is "106201"; I compare as a string because the payload's type is unclear. Second, after the reply, "_buttonRemove" becomes active. Third, PlayerData.inst.heroData.GetArtifactBySlotIndex(1) returns 106201 and the Use button is hidden. The reply arrives asynchronously, so I wait on the first two with RunUntil and a budget of 60 rather than checking right away.